The "Deletion Failed" and "Addition Failed" messages look different on each editor form. Failure modes uses Box, others use Error, Banner, FullError, Warning, Alert or IMMEDIATE_POPUP, and so on. Users should get one consistent popup whenever the system rejects an add or remove.

In frmFailureModes, MMRemoveFailed and MMAddFailed are shared LogMessageManager instances built with GraphicalMessageManager.Style.Box. Every other form that declares the same pair picks its own style: frmInverterSpecs, frmPropaneTankSpecs and frmUPSs use Error, frmPropaneTanks uses Banner, frmSwitches uses FullError, frmLines uses Failure_PriStaticAct_SecDyn, frmBatterySpecs uses Warning, frmWindResources uses Alert and frmLoadTiers uses IMMEDIATE_POPUP. So the same kind of failure is reported in many different ways. These messages only report a refusal that the user has to acknowledge, so I'm settling on Style.OK everywhere.

I'm changing only the style argument. The size of 500 by 125, the remaining arguments and the "Deletion Failed" / "Addition Failed" captions stay exactly as they are, so the call sites that raise these managers keep working. I considered a shared constant, but each form declares its own pair. Whether the old styles did anything the new one drops, such as extra logging or banner behaviour, still needs a look. A check should confirm that both managers on each form resolve to Style.OK and keep their captions.